Error codes in the offline objects sync utilities are raw integer literals, such as 2470 for JSON parsing failures and 2460 for generic sync errors. This makes them hard to read, easy to mistype, and hard to keep consistent. They should refer to named, shared error codes instead, with the same values callers see today.

Today this file throws KSOfflineObjectsException with bare numbers. It uses 2470 in the two places that catch JSON parsing failures, and 2460 where parsing the download response for objects and metadata fails. Other utilities do the same with 2912 and 2401. Nothing ties a number to its meaning except the message text next to it. A reader has to guess that 2470 means "JSON parsing error", and a typo would go unnoticed. The fix is to point each site at a named member of KSSyncErrorCodes: SyncGenericJSONParsingError for the parse failures and SyncGenericError for the sync-layer failure.

The domain string "OfflineObjectsError", the messages and the inner exception stay exactly as they are. This is purely a naming cleanup. I also want to update the sibling files at the same time so the pattern is applied across the utilities. The one thing to confirm is that each named constant holds the same numeric value as the literal it replaces, so clients matching on codes see no change. A test should throw from each catch path and assert that the exception's code equals both the named constant and the old number.